On Linux under Mono, the quiz maker cannot open its HTML pages, because starting a .html file by its name fails there. Linux users should see these pages in their desktop's default browser, just as Windows users do.

At startup this module sets up the language resources and then a series of global settings, but it never changes DefaultViewer by platform. My reading is that elsewhere a page is opened either by its file name or by passing it to DefaultViewer when that is set. That probably still needs a look to confirm. On Windows, the shell association handles the file name. Mono has no such association, so Process.Start on a .html path fails. The simplest fix is to set DefaultViewer to "xdg-open" at startup whenever Environment.OSVersion.Platform is PlatformID.Unix. xdg-open hands the file to whatever browser the desktop has configured.

I am doing this in startup rather than patching every Process.Start call. That keeps the change in one place, and the existing viewer path probably already supports a command plus an argument. Several things still need checking. The assignment must come before anything that opens a page. A DefaultViewer the user saved later should still take precedence. macOS on older Mono also reports Unix, and it has no xdg-open. Paths containing spaces need quoting. A test should confirm that on Unix the page is launched through xdg-open, and that Windows behaviour is unchanged.